In combat levels the camera does not follow the hero. When the hero walks off across the level, the view stays where it was. In the boss level, once the camera has moved to the boss's arena, it does not come back to the hero. The main levels and the survival level should keep the camera on the hero from the start. In the boss level, after the boss appears, the camera should pan back smoothly onto the hero. Camera borders should still stop it, and a border that is switched off should let it pass.

Today each level's Main script is built from trigger nodes: dialog lines, ending the cut scene, the wave counter, waves, the level-specific parts, and then Win. Survival builds a repeating loop of waves behind a counter. No node in either script ever puts the camera on the hero. The only camera move is in the boss branch, which goes to the arena at x 20, and nothing brings it back afterwards. That is the whole cause: the trees never ask the camera to attach to the person "Player".

The game already has a SetPositionCamera node that takes a target type, a target id, an attach flag, whether to jump at once, and a max speed. I will use it instead of moving the camera from code, so the behaviour stays inside the trigger data like everything else. I will add a small helper, FollowHero(tree, immediately), because the node is needed in three places with the same target. The helper targets CameraTargetType.Person with id "Player" and sets _attach true. If the camera should jump, it uses speed -1f. Otherwise it caps the pan at 10f, which is probably units per second. I still need to check that -1 means "no limit" in SetPositionCamera.

The main script calls it with immediately true right after the cut scene ends (ActivateCutScene false) and before the counter, so the first wave is already framed on the hero. Survival calls it with true at the very start. In the boss branch, after the Chief spawns and ShowPersonHp runs, I add a two-second Wait so the player sees the boss in its arena. Then FollowHero(false) pans back, and only after that does the tree wait on OnPersonDead. Putting the pan before OnPersonDead matters: the fight should happen with the camera on the hero, not after the boss dies. The header comment should also say "the camera on the hero" instead of just "camera".

Tests should pin down three things. In Level2, the camera X equals the hero's x while the hero is inside the borders. When the hero walks left past -7, the camera stops at -6 while CameraLeft is active. Once that border is deactivated, the camera catches up to the hero. In the boss level, the camera first sits at x 20 with the boss HP at full. After the hero has walked right and a moment has passed, the screen's camera x matches the hero's position. The boss test's waits get tighter, so I will check them against the new two-second pause.